Rules that use a windowed source, such as MPNLLOST with a 15-unit window, cannot be fully entered in the risk rule editor. The window value field stays hidden next to the source value list, so a user cannot give the window. Users need that field visible so these rules can be built, and a test should cover it.

Today the editor's source-selection handler sets lstSourceValue.Visible to true at the end, but it leaves txtSourceValue alone. The text box for the window number therefore never shows up, and a rule shaped like MPNLLOST.W15 cannot be entered through the form. The simplest fix is to make txtSourceValue visible at the same point where lstSourceValue becomes visible. I could add per-source conditions to show it only for windowed sources, but the list is already shown unconditionally there, so I am matching that. Whether an empty window value is handled correctly for non-windowed sources still needs a look.

The existing add-rule test only exercises a plain MPNL rule, so it would not catch this. I am changing it to enter a rule string beginning "CMP-MPNLLOST.W15>=" with TradingLevel 7. Because that prefix is longer, the threshold substring offset moves from 12 to 18. The test clears the txtSymbolType selection, asserts that txtSourceValue is visible, types "15" into it, selects the first item in lstSourceValue, and then clicks Add. It then checks that the status panel reads "Changed".